RegJobTests fails or misbehaves when it runs after a test class that disposes the main frame, because it does not start the program again. It also leaves unit-testing mode switched on for later tests. Each test class should start cleanly regardless of run order.

Today the RegJobTests constructor starts the program only when Run.メインフレームForm Is Nothing. UserJobTests' Dispose disposes that frame but leaves the reference set. A later class therefore sees a non-Nothing, disposed form and skips the start, and its screens have no frame to run in. The simplest fix is to treat a disposed frame like a missing one: OrElse Run.メインフレームForm.IsDisposed. Clearing the reference in UserJobTests would also work, but other code may read it, so I'd rather check in the test. StayJobTests and StartTests use the same guard and need the same condition.

The constructor sets fc.IsUnitTesting to True but Dispose never resets it, so the flag probably leaks into later classes. I reset it in Dispose next to the other flags. UserJobTests also has to clear its saved-confirmation option so that it does not carry over. A test should run UserJobTests and then RegJobTests in one process and confirm that a fresh frame is built.